Right now a purchase made through `GamePurchaseManager.PurchaseProduct` in the simulated shop gets its answer inside the call itself. A real store always answers later. Callers never meet that delay, so bugs that depend on it stay hidden. The result callback should arrive on a following frame instead, as it would from a real store.

Today `PurchaseProduct` on `GamePurchaseManager.Instance` calls the callback before it returns. The purchase test only works because it checks `calls` equals 1 straight after the call. Real store answers always come after the call. Code that seems fine here can break on a device, for example code that sets up state after starting a purchase. The cause is probably that the simulated store hands back its answer inline. I want that answer queued and delivered when `PlayerLoop.RunFrame` next runs. A delay on a timer or a background task is the other option, but it would make the tests depend on timing. Stepping by frame keeps them deterministic.

The tests have to change to match. Right after the call, the purchase test should assert that no callback has fired yet. After one `RunFrame` it should see exactly one call, a failed result, and `IsInitProductBuyId("gp.gems.1")` true. The case of an id the store was not set up with ("gp.not.in.shop") must still give no callback, even after a frame runs. The test that only checks `answered` also needs a frame before its assert. Other tests that relied on the answer coming at once probably need the same frame step, and I still need to check them.